In the delay panel, when playback is in multi-lapse mode and the current multi-lapse move is switched between included and excluded while the user changes tabs, the delay, date, camera-roll and flash-mark options end up drawn on top of each other. Each option group should keep its own space after this, so every control stays readable and clickable.

The delay panel hides and shows groups depending on whether the current move is included in the multi-lapse. The option boxes ceDelayByTime, ceDelayToDate, ceCameraRollEnabled and ceFlashMarkEnabled probably lose their positions when a group is hidden while its tab page is not on screen. The likely cause is that the panel lays out from cached sizes, or skips layout while a page is hidden, so the groups collapse onto the same spot. I still need to check where the panel reacts to beIncludeInMultiLapse changes and to tabControl page switches, and whether it recomputes layout from scratch or only toggles Visible. Recomputing the layout whenever visibility or the selected tab changes is probably more robust than patching each handler.

The test sets KCPlaybackMode.MultiLapse and sets include.EditValue to true. It switches tabControl to index 1 and back to 0, then restores the move's original Enabled value. Then it takes each checkbox's screen rectangle and asserts that each one intersects only itself. That pins down "no overlap" without fixing exact coordinates.